The receive-and-record and replay forms freeze or stall when the instrument streams data. Each serial receive thread hands every decoded frame to the UI thread and then waits for the UI to finish before reading more. A busy UI, or a form that is closing, holds up the serial side or hangs it outright. The receive timeout timer is also driven straight from the serial thread. The serial thread should keep receiving without waiting on the UI. Every frame must still show its own data, and the partial-frame timeout must keep working.

Right now the DataReceived handler runs on a worker thread and builds frames byte by byte into Com_dataframe. On the two header bytes it enables, stops and restarts ComRcvTimer, and when framelength bytes are in it stops the timer. All of this happens on the worker thread, but ComRcvTimer is a Windows Forms timer and belongs to the UI thread. Once CRC_8.CRC8 gives 0, the handler switches on framelength (0xE, 0x7, 37) and calls this.Invoke with a lambda. The lambda reads this.Com_dataframe through BytesTOStruct and updates checkboxes, labels and trackBar1.

The comments state the design plainly: Invoke blocks until the UI thread has run the handler, so Com_dataframe still holds the frame, and the parser is reset only after Invoke returns. That blocking is the problem. While the UI thread is busy, the serial thread sits in Invoke and bytes queue up behind it. If the UI thread is itself waiting on the port, for example while closing it during teardown, the two threads probably wait on each other. The same Invoke pattern and the same direct timer calls appear in the other receive forms, so the fix has to reach all of them.

I'll send all UI work through MenuForm.PostToUi(this, ...). It runs the delegate on the UI thread without waiting, and the same call covers the timer. I'm not just swapping in BeginInvoke at each site because a form that is closing or already disposed would make that call throw on the serial thread. Having one shared helper, used the same way in every form, keeps that handling in one place. The catch is that the reading no longer finishes before the parser moves on, and one of the other forms says outright that BeginInvoke would break the frame. So right after the CRC check I'll clone Com_dataframe into a local frame, and each lambda will call BytesTOStruct on that copy. Cloning copies the whole buffer, not just framelength bytes. That is harmless, because the struct offsets start at 4 and stay inside the frame.

The timer calls become posted delegates too. Start and stop are posted from one thread in order, so the UI thread should run them in the same order. The catch is that the timer's real state now trails the parser by however long the UI queue is. A stop posted for a completed frame can run after the next frame's header has already posted a restart. Both go through the queue in sequence, so the last post wins, which matches what the parser intends. Still, the tick handler reads parser state from the UI thread, so I'll look at whether it can now reset a frame that is already under way.

Error handling also changes. The scaling of PlayingFrame onto trackBar1 can give a value outside 0..1000. Today TrackBar throws, Invoke rethrows it on the serial thread, and the catch resets the parser. After the change the exception stays inside the posted delegate, and PostToUi drops the rest of that frame's handling. I'll update that comment so it no longer promises a parser reset. Whether anything else was relying on that reset still needs a look.

Other comments that describe Invoke have to change as well, including the class summary on the replay form. A test should send two valid frames of different types back to back and check that each update matches its own bytes, not the later frame's. It should close the form while data is streaming and check that nothing hangs. It should also feed a progress frame that pushes trackBar1 out of range and confirm that later frames are still decoded.